The XL device classes send their vendor commands and read their calibration strings using bare numbers such as 0x8000_0008, 0x8000_0011, 3, and string indices 4, 5 and 6. Nothing in the code says what these numbers mean. The same values are repeated in the XL-80 and XL-30 code, so they can drift apart if one is edited and the other is not. I want each command code and calibration string index to have a single shared, named definition, used the same way by both device classes. The behaviour on the wire must not change.

This class talks to the device in two ways. It sends device-dependent commands through m_commandInterface: 0x8000_0008 sets streaming, 0x8000_0009 configures the filter, 0x8000_0011 clears errors, and 3 requests version info, which then gets an 8-byte response. It also reads string descriptors from m_device with GetString(4) for the calibration date, GetString(5) for the organization and GetString(6) for the certificate number. The meaning of each number lives only in the method name around it. The XL-30 class repeats every one of these literals.

I plan to put the command codes in a shared XLCommandCodes holder (SET_STREAM, SET_CONFIGURE_FILTER, SET_CLEAR_ERRORS, GET_VERSION_INFO) and the string indices in XLStringDescriptorIndex (CalibrationDate, CalibrationOrganization, CertificateNumber). Both classes then use them. The other option would be private constants inside each class, but that keeps the duplication I'm trying to remove. The payloads stay where they are. The XL-30 sends 0x08 and 0x02 where the XL-80 sends 0x04 and 0x01 for the same commands, so only the command code is shared, not the payload.

Types need care. 0x8000_0008 is above int's range, so the parameter is probably uint. The command constants must match that type, and GET_VERSION_INFO must still equal 3 once converted. For the string indices I still need to check what type GetString takes. If XLStringDescriptorIndex is an enum, GetString needs an overload or a cast. If it is a class of integer constants, the calls compile unchanged. In both cases the values must stay exactly 4, 5 and 6. The DateTime.Parse call with the invariant culture, and the FormatException it throws on a malformed string, stay as they are.

A test should mock the command interface and the device. It should confirm that each method sends the same code and payload as before: SET_STREAM with 0x04 on this device and 0x08 on the XL-30, and version info as code 3 followed by an 8-byte read. The calibration readers should call GetString with 4, 5 and 6.